The party/employee master tests tag the accounts and department they create with an "I8" prefix. That prefix is left over from an issue number, unlike the other test files in the suite, whose data carries short "Z…" prefixes such as "Zab" and "Zrp". "I8" says nothing about what the data is, and it is easy to mix up with the "I5"/"I6" data of the head master tests. I want this file's test data on a clear "Z…" prefix of its own, with the comments matching, so leftovers can be spotted and cleaned in the shared test database.

The party/employee tests build their own data under a run stamp. `cRun` is "I8-" plus six hex characters from a GUID. Every account a test creates is named from it. The employee test also inserts an M_DEPARTMENT row with CODE 'I8'. `DisposeAsync` cleans up by matching ACC_NAME LIKE 'I8-%'. It first deletes from M_ACC_ADDR, M_ACC_PROC and M_ACC_RELATIVE, then M_ACC_TYPE, then M_ACCOUNT, and finally the department with CODE 'I8'. The header comment describes the same convention.

The problem is the prefix itself. "I8" is an issue number, and the suite is moving away from issue references. The sibling voucher, report and account/book tests already carry "Z…" prefixes ("ZVT", "Zrp", "Zab"). The head master tests are being moved from "I5"/"I6" to "Zdp"/"Zhd" at the same time. A "Z" prefix reads as test data at a glance and sorts away from real names. I am choosing "Zpe", for party/employee. It must not collide with the other prefixes in the shared database, because one test's cleanup must never delete another's rows. "Zpe-%" does not match "Zab", "Zrp", "Zdp" or "Zhd" names, and the department code 'Zpe' does not match the head tests' 'Zdp%' pattern.

I could pull the prefix into a constant and build the SQL strings from it. But the other test files keep their literals inline, and the fixed `cIds` SQL string here is `const`. A plain literal replacement keeps the file shaped like its neighbours. The cost is that every occurrence has to change together. That means `cRun`, the `cIds` subquery, the M_ACCOUNT delete, the department delete, the M_ACC_TYPE insert in the sort test, the department insert and lookup in the employee test, and the final relative-count query. If one is missed, either rows leak past `DisposeAsync` or an assertion counts the wrong rows. The header comment changes as well, to name 'Zpe-...' and CODE 'Zpe'.

I need to check a few edge cases. The department code grows from two characters to three. I still need to look at the width of M_DEPARTMENT.CODE; the head tests now put 'Zdp'-prefixed codes in that table, which suggests three characters fit. `cRun` grows by one character. ACC_NAME probably has room, and the department name `cRun + " Cutting"` grows by one too. LIKE is case-sensitive on what is probably PostgreSQL (the other file uses `generate_series`). The pattern and the generated names share the same capitalisation, so that is fine. The ordering test trims `cRun.Length` off each name before comparing "Alpha"/"Beta". It stays correct for any prefix length because it reads the length instead of assuming one.

Rows that earlier runs left behind under the old "I8" prefix will no longer be cleaned by this file. That is probably acceptable for a test database, but it is worth a one-off manual delete if any exist.

No production code changes, so the tests themselves are the check. The sort test should still list only this run's accounts, in the expected order. The employee test should still save the employee with a single relative row, counted through the new 'Zpe-%' join. After each test, a query for ACC_NAME LIKE 'Zpe-%' or department CODE 'Zpe' should return nothing. That shows the renamed cleanup still reaches every table the tests write to.